When the world builds its water networks, the union–find that groups pipe ports keeps its state as two loose arrays: the port parents and the pipe-line links. Each helper is handed whichever array it needs on its own. This makes it easy to pass the wrong table, and the bare helper name `Find` says little in a class that is spread over many files. I want the grouping state held as one unit, with helpers named for what they look up. Water nets must come out exactly as they do today: the same grouping, the same node numbering and the same net limits.

Today the builder makes an `int[] parent` with one slot per port. It fills it with identity, then walks a spatial hash of port ends and calls `Union(i, j, ref parent)` for every earlier port within `reach2`. It resolves each port with `Find(i, ref parent)` into `rootOf`. Next it makes a second array, `lineOf`, and links the A and B ends of each pipe, which sit at heads+2k and heads+2k+1, through `FindLine(..., ref lineOf)`. Finally it maps each `FindLine` result to a `WaterNet`. That gives two parallel union–find tables, each passed around by itself, and it is up to the caller to hand each helper the right one.

I will put both arrays in one bundle that carries `parent` and `lineOf`. `Union`, the root lookup and `FindLine` will all take that bundle by ref, and I will rename `Find` to `FindRoot` so it is plain which table it walks. I keep local aliases `parent` and `lineOf` that point at the same arrays inside the bundle. That way the identity fill, the `lineOf[a] = b` link and the rest of the loop body stay as they are. Because those locals are references to the very arrays the helpers compress, writes made through either path are seen by both. I do have to set `sets.lineOf` before the first `FindLine` call, which happens when the array is created.

The helper definitions also have to change to the new signature, and I need to look for any other caller of the old `Find`, `Union` or `FindLine` in the class. A test should build a few pipe layouts and compare the result with today's behaviour. It should check that ports within reach at a joint merge, that the two ends of a pipe land in one net, that separate runs stay in separate nets, and that node numbers still run densely from 0 within each net.